When I write a switch's settings to an extended control device and read them back, each profile's function type, LED brightness and sequence override time do not come back as written. Only the switch-wide settings survive the trip through the device's memory. These per-profile settings need to be stored on the device and restored on read, just like the other switch settings, so that profile configuration is not lost.

Right now the ECDSwitchManager layout lists only the switch-wide fields, each added with a size and a getter/setter pair. The last of them is PowerOnMode. Nothing describes the fields that belong to each profile in s.Profiles, so a write never puts them in the memory bank and a read leaves them at their defaults. Adding one Add call per profile index would work, but it is repetitive and easy to get wrong. Instead I am giving ECDSettingsMemory an overload that takes a count and a getter/setter indexed by profile. It expands into one entry per profile, first profile first, and captures the loop index in a local so each closure keeps its own profile. Each per-profile setting takes 4 bytes. All the function types come first, then the LED brightnesses, then the sequence override times, appended after PowerOnMode.

The sensor manager needs the same treatment for IdleOffTime and TargetLuxHighBytes. There I put them before IsLegacyMode so that flag stays last. The class comments should state the new order. The round-trip test should set values on a non-first profile of a non-first switch, Profiles[3] of Switches[1], and compare all profiles after the read. That pins down both the ordering and the index capture.